In ApplyAssignAdapterToTeam and a second, similar method, the finally block checks bAdapterAssigned twice: once negated to finish the progress bar, then again to rebuild and disable the tree. The two checks read as unrelated steps, and the second method's comment is too short to explain itself. I want each outcome handled in one place, with clear comments and exactly the same behaviour, so the progress handling is easier to follow and keep right.

Right now each finally block calls CleanUp on m_IntelNetQueryObject (the second method also sets m_bDo_Refresh). It then calls ProgressBarFinished if bAdapterAssigned is false. After that, a separate check on bAdapterAssigned being true sorts MiniportTreeView and disables the tree and TabsPanel. The two conditions never overlap. The assigned branch never touches the progress bar, and the unassigned path skips the tree work. So I can move the ProgressBarFinished call into an else branch of the assigned check without changing anything at run time. The order changes on paper only, because on the unassigned path the tree block does not run. I am keeping the existing comments: after an assignment, the load of the reselected node finishes the progress. I am also making the second method's comment say "after an assignment" itself, instead of leaning on the first method.

I am not calling ProgressBarFinished on both paths. The comments say the reselected node's load finishes the progress after an assignment, so finishing it here too would probably end it early or twice. I am also not keeping the two separate checks, since that layout is what makes the logic hard to read. A test should pin down two cases. When the assignment fails, ProgressBarFinished runs once and the tree and tabs are not disabled. When it succeeds, the progress is left running and MiniportTreeView and TabsPanel end up sorted and disabled.